The global sound-off flag on the mute button is called `mute1`, and nothing in the name says what it holds. Other code and the tests read it and set it. The flag should have a name that says it means "sound is muted", so the code reads plainly. Muting must behave exactly as it does now.

The mute button class keeps a public static bool, `mute1`. It loads it from PlayerPrefs as bool text and flips it on click. Its value is copied into SoundManager and BGSoundManager, and the menu page sets its own audio source's mute from it when it starts up. The name says nothing about what it holds. Every reader has to go and look at the mute class to learn that true means silent. I'm renaming it to `isMuted`, which matches the PlayerPrefs key it is stored under. I'm keeping it a plain field rather than making it a property, because this is only about the name. Because the field is public and static, every use outside the class has to change at the same time. That means the menu page, the pause screen's OnDisable, resume and restart paths, the track loader's Awake, comments that mention it, and the test assertions. In the menu page I'm also renaming `show`'s parameter from `boo` to `open`, since it means open versus close the settings panel.

Nothing should behave differently. The existing tests already check the wanted outcome, once they refer to the new name: a saved "True" gives a muted menu with the mute sprite, and the flag and SoundManager muted after pausing and closing twice. It's probably still worth a project-wide search for any leftover `mute1`, in case a reference is outside the code that gets compiled and tested.